Binding a workflow to a function such as BOM发布 cannot be done in 流程设计. The designer saves nodes, handlers and lines but offers no way to mark which function (文件发布, 文件升级, BOM发布, BOM升级) starts a process. The binding has to be written into the database by hand.

A second problem shows after a release application is submitted. The task is recorded and the product goes into process, but the handler of the next step does not see it in 我的待办. Nothing records who must act on the new step.

Both gaps break the BOM release flow for real users. Admins need to bind functions in the designer, and submitted tasks need to reach the next handler's pending list.

Today `ReleaseApplicationOfAProductIsSubmittedAndClosed` sets up the flow by inserting an `HG_WF_specified` row named 'BOMPublished' and an `HG_PR_PlateSpecify` row directly. It then builds a plate with a single Start node, 发布申请, and gives the current user as its handler. Submitting proves only that the task is recorded, the product status becomes 1 and the tab closes. The test never goes through 流程设计, so it cannot notice that the designer has no way to bind a function. It also has no next step, so it cannot check who the task goes to after submit.

I am giving `ProcessManDraw` a 绑定功能 group: a checked list filled from `HG_WF_specifiedLogic().Getspecified()`, one item per row. Selecting a plate ticks the items already bound in `HG_PR_PlateSpecify`, and the group is disabled when no plate is selected. Saving compares the ticks with the stored bindings: it inserts a binding when an item is checked and not yet stored, and deletes bindings for unchecked items. Writing the binding alongside the nodes and lines keeps all process data in the one editor. I prefer that to a separate screen, which would split the process data across two places.

For 我的待办, my reading is that the pending list looks tasks up by task number and node through `HG_PR_WorkUser`. The BPM submit and approve paths insert a new trend row for the next stage in several places, and none of them writes work-user rows. I could rewrite the pending query to join through `HG_PR_NodeUser` instead. That would change how every existing pending entry resolves, though, so I would rather write the rows the query already expects. After each `TrendLogic.InsertCommand` for a new stage, I add one `HG_PR_WorkUser` row per user returned by `HG_PR_NodeUserLogic().SelectUser(node)`, keyed by `txtTaskcode.Text`. Every branch that advances a task needs this. Missing one would leave tasks invisible again on that path.

There are a few edge cases. A node with several handlers needs a row for each of them. Robot-node handling comes right after the trend insert and should stay untouched. In the designer, the checked list relies on its items lining up index-for-index with the rows of `specified`, so the table must be loaded before the items are filled.

For the test, I drop the hand-written binding rows and drive the designer instead. I host `ProcessManDraw` in a shown `Form` so its controls are live. I pick the plate in `tvPlate` by GUID, tick BOM发布 in `clbSpecified`, and assert `Save()` returns true. That pins the designer writing the binding the release application reads. The test now relies on an existing `HG_WF_specified` row whose cname is BOM发布; I should confirm the test database seeds it.

The plate gets a second User node, BOM审核, with a handler and a line from the Start node, so submitting produces a real next step. Both nodes get `NodePoint` values, since the designer probably needs positions when it loads the plate. After submit, the test asserts that `HG_PR_ProRecordLogic().SelectRecord(user, 0, code)` lists the task in `Precords_taskid`. I believe that call is what 我的待办 reads for the user, but I want to verify what the `0` argument selects. The existing checks on product status and on the tab closing remain.